On Mono, the steps of the simple wizard come out taller than designed. The buttons of each step, Close among them, end up pushed down or spread out of place, so users have to scroll to reach them. Each step should keep its designed height, with every button in view as it is on Windows.

Right now frmSimple_Load sets tlpMain.AutoScroll = True. That lets the user scroll to buttons Mono has pushed out of place, but it leaves the layout broken. The cause seems to be that Mono grows an auto-sized group box whenever the table inside it fills it, and that happens again on every layout pass, so the step tables keep stretching. Docking tlpStep1 to tlpStep4 to the top stops the table from filling its group, so each step stays at the height of its rows. The second cause is in tlpMain. Windows gives the spare height to the last row, where Close sits. Mono does not, so I make RowStyles(3) AutoSize and that row fits its step.

I keep AutoScroll as a fallback for small windows. The dictionary-management form probably suffers from the same growth, and a test there should check the list and basic info stay visible. For this form, a test should show it and check each step's buttons lie inside the visible area.